Today, a failed read of a device value comes back as 0, so nobody can tell a real zero from a failure. An unknown register, for example, reads as 0. Failed reads should be reported as failures. If connecting fails partway through reading device data, that failure should be shown to the user. A crash at start-up or in the main loop should print its cause instead of ending silently.

Right now getValue holds io_lock, sets busy, and on any exception clears busy and calls ClearInputBuffer. It then returns the untouched returnValue of 0, and its own comment admits callers cannot tell a failed read from a real zero. I want the catch to keep clearing the input buffer so stale bytes don't corrupt the next exchange, and then rethrow. Returning a sentinel like NaN was an option, but the connect code stores the result, casts it to int or calls ToString on it, so an exception is harder to overlook. The test that reads register 99 must now expect an ApplicationException rather than 0. The connect code in the main window has to move its device-data reads inside the existing try, and close the interface if they fail.

Two related problems in this file come along with it. The other catch block that swallows exceptions silently should also clear the input buffer, so a half-read answer is not left behind. Dispose() and Close() call Dispose(true) after WaitForNotBusy but without io_lock, so a transfer starting right after the wait could race with teardown. I'll take io_lock around Dispose(true) in both. Main's catch currently discards the exception, so I'll write it to Console.Error and update the comment.